The shared build-status and option types were reorganized, and this encoder command no longer compiles. Its progress dialog still asks for a generic "in progress" status text. The command should build again and show the status text for the encode stage, without changing how its progress dialog opens and closes.

Right now the command builds its progress dialog with text from OptionFactory.GetOptionText for the project's chip, passing BuildStatusTypes.IN_PROGRESSING. The status values have moved to stage-specific names, and the sibling commands now use BuildQc or Encode. So the generic value probably no longer exists. This command encodes, so BuildStatusTypes.Encode is the right stage. I still need to check that the option table for each chip series has text for Encode. Otherwise the dialog could show empty or default text.

The other break is `new Action(...)` in the worker's close call. It is probably now ambiguous because an imported namespace brings in its own Action type. Another changed file fixes a similar clash with using aliases. Here I write System.Action in place instead, which keeps the fix local to the one delegate and leaves the imports alone. The closing logic stays the same: Dispatcher.Invoke at Send priority calls EnforceClose on success or failure, so ShowDialog still returns. A test should check two things: the dialog text matches the chip's Encode text, and the dialog closes on both the success and the failure path.